The audio code in the LansaLix.Audio namespace still declares the rooms it gets back from `_roomManager.GetRoom(i)` as `Room`. The room manager now hands out `RoomState`, so this file no longer compiles against it. The floor-based music logic, which looks for heroes, the outer train boss or "relentless" characters, has to keep working.

Two loops walk every room index up to `numRooms`. The first records the highest floor that has heroes in `maxFloorPresent`, using `HasCharacters(Team.Type.Heroes, true)`. The second, which starts on the highest floor and descends, checks `HasOuterTrainBoss()` and `HasCharacterWithStatus(Team.Type.Heroes, "relentless")`. Both store the result of `GetRoom(i)` in a local typed `Room`. Elsewhere in the project the room manager's `GetRoom` now returns `RoomState`, as `MonsterManager` and the new card trait already expect, so these declarations break.

The smallest correct fix is to retype both locals as `RoomState` and leave the logic alone. I could use `var`, but the rest of this code spells out types, so I'll match that. I still need to confirm that `RoomState` exposes `HasCharacters`, `HasOuterTrainBoss` and `HasCharacterWithStatus` with the same signatures, since `MonsterManager`'s room calls changed parameter names in the same rename. A useful check is a setup with heroes on several floors and a relentless hero, to make sure the chosen floor stays the same.